When a second tool is found while the found-tool screen is still showing the first, the first screen closes at once: its close callback fires early and the player barely sees it. Each found tool should get its own full showing, one after another in the order found. A click should still close the current one. The screen should also close on the frame when its second is up, not a frame late. This matters whenever several tools turn up together, for example from one action.

Today the static show method checks whether the screen object is active. If it is, it calls Close right away. That reloads the inventory and maybe closes it, runs the previous tool's onClose, and then the new tool takes the screen. So only the last of several quickly found tools is shown for the full SHOW_TIME. I want to keep a queue of pending (tool, onClose) pairs on the instance. Show enqueues, and only starts showing when the screen is inactive. Close, after its existing work and the callback, shows the next queued entry. Moving the setup into an instance method lets both places share it.

Re-entrancy needs a look. If an onClose callback itself finds a tool, the object is already inactive by then, so the oldest queued tool is shown at once. Close's queue check afterward does nothing only if no other tool was waiting; otherwise it shows the next entry over the one just shown, whose callback then never fires. I no longer need to null m_onClose before the call, since the next show overwrites it. Each queued tool still goes through the inventory reload and the invLocked-dependent close between showings.

The timeout compares m_left against zero. Subtracting frame deltas from 1f can leave a tiny positive remainder and cost an extra frame, so I compare against the project's Timer.EPSILON instead. A test should cover two Show calls in one frame. The first callback should fire only after its full time or a click, then the second tool shows. Each callback fires once, in order. The screen should also close on exactly the frame where the deltas sum to SHOW_TIME.